The presumed child support is inconsistent across the outputs. When a low-income adjustment applies, the results still report the unadjusted formula amount as "presumed". The per-child presumed figures are split from that same number and leave out add-ons. As a result, the DissoMaster screen, the Formal report, the Findings report and the results JSON can show presumed amounts that disagree with the support actually computed.

The presumed amount should be the net child support plus add-ons, after any low-income adjustment, with the matching payor. Each child's presumed amount should be that child's share. Every report and the JSON should show the same figure.

Today the California results object keeps its own copy of the presumed support. It has a payor, a yearly amount and a per-child dictionary, all copied in `SetChildSupport` from the `ChildSupportFigures` of the stage. The calculator fills `Presumed` from the raw formula result and builds `PresumedPerChild` by allocating that amount across the kids. So `NetPresumedChildSupport` is the figure before the low-income adjustment and without add-ons. In the existing LIR test it reads 2700 while the range is {2430, 2700}, the low end is effective, and `NetChildSupport` is 2430. The screen, the Formal and Findings reports and the JSON all read these accessors, so they show a presumed amount that does not match the ordered support.

I could adjust the stored copy after the LIR step, but then two numbers would have to be kept in sync by hand. I would rather drop the stored presumed fields and derive the figures from what the results already know. `NetPresumedChildSupport` becomes the absolute value of `RelativeNetPresumedChildSupport`, and `PresumedCsPayor` comes from its sign through a small helper that maps a relative amount to the reference partner or the other partner. The helper returns null at zero. `GetNetPresumedChildSupportRelativeTo` then uses those two properties. Per child, the presumed amount becomes that child's share of the basic support plus the child's add-ons, read from the child finances. `PresumedPerChild` and its allocation in the calculator go away. The existing LIR test's expectation moves from 2700 to 2430.

Edge cases: a zero relative amount must give no payor rather than an arbitrary one. The LIR path must pick up the adjusted amount, not the pre-adjustment one. I probably also need to check that `RelativeNetPresumedChildSupport` already includes add-ons, so that the total and the per-child values agree.

The test should pin this end to end with one child. It first runs the plain case, then a pass where the father earns 800 and the mother nothing, with the low LIR end chosen. For each pass it asserts the following:
- `NetPresumedChildSupport` equals `NetChildSupport` plus `NetAddonSupport`.
- The child's relative presumed amount equals the relative total.
- Both presumed payors match `CsPayor`.
- The rounded monthly figure appears as both the presumed total and "Child 1" on the screen, in the Formal report and in the Findings report.
- The JSON `presumedsupport` and the first allocation's `presumedsupport` both equal that rounded monthly figure.

The LIR pass should also assert that the adjustment really applied, with `NetChildSupport` below the top of the range.